The account-creation dialog (user name, email, password, retype password, remember-password and notification options) no longer builds against the current UI library and the confirm/cancel dialog base. It still refers to widget dock, resolution-adjust and highlight-state values by their old upper-case names, while the enums now use PascalCase names. The dialogs around it already use the new spelling. Please bring this dialog in line so the project compiles again. Layout, docking and the confirm/cancel highlighting and sounds must behave exactly as before.

This dialog builds four labels (user, email, password, retype password), four text boxes and two option check boxes. Each one sets a ClientDock and a BaseResolutionAdjustPosition. Everywhere, those values are written as UIWidget.ClientDockType.CENTER and UIWidget.BaseResolutionAdjust.NONE. The confirm/cancel logic also tracks focus through m_highlightState using HighlightState.CONFIRM and HighlightState.CANCEL. That happens in Start, in the per-frame colour update, in the focus sync, and in the mouse-over branches that call PlaySound_Highlight. The file is already inconsistent: it uses TextActor.Alignment.Left in PascalCase next to the upper-case dock and adjust values. So it is only partly on the new spelling.

The cause is a naming convention change in the shared enums. The sibling dialogs, and the new login and invite dialogs, use DialogConfirm.HighlightState.Confirm and Cancel, UIWidget.ClientDockType.MiddleCenter and UIWidget.BaseResolutionAdjust.None. The old member names probably no longer exist, so this file fails to compile. Because HighlightState is used unqualified here, this class is probably a DialogConfirm subclass. It picks up the renamed nested enum directly, so every comparison and assignment has to move to the new spelling.

The fix is to rename references, not to change behaviour. Two alternatives suggest themselves and I reject both. I could add obsolete aliases such as CENTER or NONE to the enums. That would keep two spellings alive and defeat the cleanup the other dialogs have already done. I could also copy the sibling dialog's choice of BaseResolutionAdjust.ByXY, since that file went from AUTOADJUST_POSITION to ByXY. That would change positioning here. This dialog explicitly opted out of auto-adjustment with NONE, so its equivalent is None and nothing else.

The subtle point is the dock mapping. This file says CENTER, while the sibling said CENTER_MIDDLE, and both should end up as MiddleCenter. I still need to look at the ClientDockType definition. I want to confirm that MiddleCenter is the vertical-and-horizontal centre the old CENTER meant, and that there is no separate Center member that would be the more literal match. If the enum carries explicit numeric values, I should check that MiddleCenter has the value CENTER had. The text boxes and check boxes are positioned relative to that dock. A wrong pick would shift the whole form. The HighlightState renames are one-to-one and carry no such risk.

Beyond this file, a project-wide search for the old upper-case member names is needed. That covers NONE, CENTER, CENTER_MIDDLE, AUTOADJUST_POSITION, LEFT, CONFIRM and CANCEL on these enum types. Other dialogs and screens probably still use them, and the build will not pass until every reference moves. I also need to check that nothing persists these enums by name, for example in saved options or layout data. A string-based parse would break silently rather than at compile time.

For verification, the first bar is a clean compile. After that, I open the dialog at the resolutions the game supports and compare the placement of every label, text box and check box with the current layout. That confirms None and MiddleCenter preserve it. I also exercise focus. On opening, Cancel should be highlighted. Moving focus or the mouse onto Confirm should recolour both labels and play the highlight sound once. Moving back should do the reverse. Holding over one button must not replay the sound, because the inequality guard on m_highlightState has to keep working with the renamed values.